The pages that change a project (material repair, list check, import check, pipeline switch) each guard their writes through a differently named helper with its own method names. Reading a project's revision, claiming it for a write, and re-checking before touching files should work the same way everywhere, so a write started on one page reliably respects scans and writes from the others.

In MaterialRepairViewModel, the preview reads a revision with ProjectWriteGate.GetRevisionAsync before the scan. The fix later calls ProjectWriteGate.EnterAsync with that revision and gets a nullable Lease. A null means stop silently, and a finally releases it. After the confirm dialog, which can stay open a long time, it calls EnsureCurrent before touching files. The other pages do the same thing through ProjectWriteGate.TryEnterAsync/Write/BeginWrite, ProjectLiveGuard.EnterWriteAsync/Write, and ProjectWriteLocks.TryAcquireAsync. That is probably several overlapping mechanisms, and they may not share one revision counter, so a write on one page might not invalidate another page's preview.

I'll move every caller to one reservation type: RevisionAsync to snapshot, TryHoldAsync to get a nullable Session, and Activate as the re-check just before disk work. Pipeline restore needs TryHoldAsync without a revision. I'm renaming the call sites rather than wrapping the old names, so there is a single source of truth. Doc comments still naming TryEnterAsync or BeginWrite need a look. Tests should pin down three things: a stale revision yields null, Activate notices a write that lands during the dialog, and two pages cannot hold the same project at once.